The validator fields in the model classes call the ValidatorBase and ValidatorString constructors with named arguments spelled differently from file to file. At most one spelling can match, so the others probably break the build. All of them should compile while keeping each field's required or optional setting.

Right now this model builds its five validators with a named `required:` argument. Elsewhere the same constructors are called with `isRequired:`, `regularExpression:` or `_Nullable:`. A constructor has only one real parameter name, so most of these spellings probably fail to bind. Passing the values by position avoids that, and it does not depend on which name is the real one. Renaming the parameters to fit one spelling would still leave the other call sites broken.

For ValidatorString, the other calls show the order: minimum length, maximum length, pattern, then the required flag. ChallengeInformation therefore becomes three nulls followed by false. The base validators take only the flag: true for AccessRightType, CanChangeAccessRight and VerificationProblem, and false for VerificationMethod. Every other file that uses named arguments needs the same treatment. A test should confirm that Validate rejects a missing required field and still accepts a null ChallengeInformation or VerificationMethod.